The test host has no Game instance, so the solo-sleep test builds its own Game object and tears it down, and that test can leave sleep state behind. There is also no check that the Hearthstone item is actually registered at startup on the world's stone. The host should supply a real Game, with the sleep test using it, plus a test proving the Hearthstone works.

Right now SoloSleepStartsAndAwardsWellSlept creates a throwaway "_Game_qol" GameObject, adds a Game component to it, calls SleepStart, and destroys it in the finally block. That means Game.instance isn't the one the rest of the host sees, and whatever sleep state SleepStart sets on the Game is thrown away with the object rather than being unwound. Since the host scene now adds Game to gameMain alongside ZoneSystem and EnvMan, I can call Game.instance.SleepStart() directly and drop the ad hoc object. Teardown then has to undo sleep on the shared instance: I call Game.instance.UpdateSleeping() in finally before clearing the player's sleeping flag and the status effect, probably so the next test doesn't inherit a sleeping world.

The host's item prefabs also now get a ZNetView, which the Hearthstone registration likely needs. I want a test that pins that down: the host start log must not contain "Hearthstone disabled", ObjectDB must return a "Hearthstone_bal" item prefab, and ZNetScene must return that same object, not a copy. Assert.Same catches the case where the two registries drift apart.